When a triangle geometry appender is reset and refilled, the tangents generated for the new geometry must come only from the triangles appended after the reset. Leftover triangles still sitting in the appender's storage from before the reset must contribute nothing. If they did, reused appenders would silently produce skewed tangents and wrong normal-mapped shading. Nothing currently pins this behaviour down. I want a test that builds geometry from a reused appender and checks on the device that the tangents reflect only the current contents.

The tangent frame is probably accumulated per vertex over the appender's triangles when `GeometryFactory.FromTriangleAppender` is called with tangent generation enabled. `TriangleGeometryAppender.Reset` likely only rewinds counts and leaves old data in its buffers. The risk is that tangent accumulation walks the raw storage instead of the current triangle count, or reads stale data. I want a regression test that catches this end to end. It should go through the factory and read the GPU buffer back, because the tangents are produced there and not inside the appender itself.

I set up the geometry so the two sources of tangents disagree at a single shared vertex. Before the reset, the appender holds two triangles. The second one, built from vertices 0, 3 and 4, has u increasing along +Y at vertex 0, so it would pull that vertex's tangent toward +Y. After the reset, I refill it with only the first triangle, where u runs along +X from a vertex at the origin. The capacities of 8 vertices and 4 triangles are large enough that nothing grows, so the old triangle really stays in storage.

If only the current triangle counts, vertex 0's tangent is exactly (1, 0, 0). If the stale triangle leaks in, the tangent tilts toward +Y and the Y component becomes clearly non-zero. Asserting X equals 1 and Y equals 0 to four decimal places separates the two cases without being fragile about float rounding. I read the tangents through `ReadbackPipeline.ReadBufferDebug<Vector3>` on `geometry.VertexBuffers[3]`. My assumption that slot 3 holds tangents when generation is on still needs a check against the factory's buffer layout. The returned resources are disposed with a using block, the same way the existing tests do it, and the new `Geometry` namespace import is needed for the appender type.